Report styles are selected by RowType, but the names say where a row sits (GroupHeader, Additional, Regular, Footer, Percentile) rather than what it is. A label row placed above a group header is still styled as a "group header". Rows should be styled by their role, consistently across the financial, banking and project reports.

In this report, when the department label row for a customer or vendor is generated, the label text is styled with CreateTextualStyle(RowType.GroupHeader). The surrounding comment says the label row and a blank row are emitted before the base group header so that they appear above it. That makes the GroupHeader style misleading: the row is a label, not the group header. The same enum is being reworked in the other reports. Group headers and summary text become LabelRow, plain and additional rows become DetailRow, and Footer becomes FooterRow. So this call moves to RowType.LabelRow to match the others.

Here I only change the style argument. The indent of 5, the blank row and the CustomerGroupID branch stay as they are. The old enum members probably go away, so every caller has to be updated, including files I haven't touched yet. A test should check that this label row keeps the same formatting as the group-level labels in the other reports, probably by comparing the style that CreateTextualStyle returns for each.